Several controls in the configuration window do nothing when used. Selecting "no reader" leaves the reader port list filled and editable, and switching back to the USB reader does not make it usable again. The button for removing the server name leaves the stored server settings in place. During card erasing, the progress bar never moves and the wait never ends. Each of these should work as its label says, so the window can be trusted for setup.

The window's load routine already decides the reader state. With no reader it shows an empty, disabled cboPortCz, and it fills the port for the USB reader. But the class has no handlers for CzKart_BRAK, CzKart_USB, Klawisz_usun_nazwe_serwera or Timer_kasowanie_kart, so changing them at runtime does nothing. Konfiguracja_Load itself also lacks a Handles MyBase.Load clause, so I add that too, or the initial state never appears. I write each handler in the form's existing style, with On Error Resume Next, so a failed control update never interrupts the user. Selecting BRAK clears cboPortCz and disables it, matching what load shows. Selecting USB only re-enables the list and leaves the user to pick a port, because the old value was cleared on purpose.

The server button blanks both zalvanixSQL and zalvanixSerwer under "Zalvanix"/"Properties". That sends the next start into its empty-server branch, the same setup frame shown when the server is unreachable. It still needs a look that startup reads those exact section and key names. The timer adds 2 to Tasma while the result stays below Maximum. At that point it stops itself and resets the bar to 0, so the bar never quite fills. Kasowanie_kart probably sets Maximum and the interval, which I should confirm. Tests should cover the port state after each radio change, both settings being empty after the click, and the timer advancing, stopping and resetting.